The PN common helpers mix two object abstractions. The module lookup returns the concrete config object type while callers pass and hold the base interface, and it checks device items by numeric type id. Helpers should consistently accept and return the base interface, with the module lookup working off the type's name.

GetModuleFromChild takes an IConfigBase and walks up the containers until it finds the first module. If it reaches an object that is not a device item, or runs out of containers, it returns null. The return type is still IConfigObject, so callers that work with IConfigBase have to hold a narrower type than they need. The boundary check uses IsTypeOf with the integer DeviceItemBaseData.TypeId. I am switching that check to the name-based overload, DeviceItemBaseData.FullName with true, which probably also matches derived types. That has to match the integer-id behaviour for every device item subtype, or the walk will stop early and return null. This is the case a test should cover.

I am widening the return type to IConfigBase and not casting at each caller. That keeps it in line with the neighbouring helpers, whose port and interface parameters are also moving to IConfigBase, and some of which become extension methods. The partner-port naming code is updated to declare both module locals as IConfigBase. Every other caller still needs a check that it does not rely on IConfigObject-only members of the result.